When a work scope row is saved twice in one visit, for example after changing its days on task, the second sync posts a new server record instead of updating the first. The server ends up with duplicates. One row should stay one server record, carrying the latest values.

Today the DAL's Sync writes the server's EntityId into the local table's WorkScopeId column through UpdateSyncResult, keyed by SyncId. The WorkScopeModel object held by the grid never gets that id, though. When the same row is saved again in the same visit, it still carries no server id. InsertUpdate then saves it with that stale value, and the next sync probably treats it as new and posts a second record. The fix is to find the row in the list passed to Sync whose SyncId matches the result and set its WorkScopeId to the returned EntityId. I would rather do that than reload the grid from SQLite after every save, which would disturb the view. The IRATA hours DAL has the same gap with IRATAExpId and needs the same fix.

The test saves one "Painting" row twice, with days 2 and then 5. It sets SyncId from LocalWorkScopeId when it is empty or "0", just as the save worker does. It asserts each Sync returns 1. Then it asserts that Fetch(1001) finds a single Painting record holding 5, and that its WorkScopeId matches the row's.